Two P/Invoke declarations for the CMLL17 library have the wrong parameter shapes. LlConvertBLOBToString takes the BLOB as a single byte passed by value, so the native function never gets a pointer to the data and cannot read it. LlRTFDisplay takes the display rectangle as a reference to a RECT pointer, which adds an extra level of indirection the native side does not expect. Both calls should pass their arguments the way the native functions expect, so that callers get correct behaviour rather than garbage or crashes.

Right now LlConvertBLOBToString declares pBytes as a plain System.Byte. The marshaller copies one byte onto the stack. The native LlConvertBLOBToStringW expects a pointer to a buffer of nBytes length, so it reads a small integer as an address. LlRTFDisplay has the opposite problem. pRC is declared as ref RECT*, so the native side gets a pointer to a pointer, not a pointer to the RECT it will read and probably update.

For the BLOB I will make pBytes a ref System.Byte. Callers can then pass ref array[0], and the marshaller pins it and hands over the address of the first element. That matches how the other ref parameters in this file are written, such as ref System.UInt32 pnState, and it keeps the rest of the signature the same. A byte[] or byte* would also work, but ref byte fits the file's existing style. For LlRTFDisplay I will drop the ref and keep RECT*, since the method is already unsafe and hDC is already a raw void*. Callers need to pin or stack-allocate the RECT and pass its address. Any wrapper code that calls these two methods probably needs updating to the new argument forms, and that still needs a look.

Edge cases: an empty BLOB leaves no element to take by ref, so callers must handle nBytes of zero separately. A test should convert a known BLOB to a string and check the text round-trips through LlConvertStringToBLOB. Another test should check that LlRTFDisplay reads the rectangle values correctly.